The test fixture starts a new user only up to Home, through terms, sign-up and the prologue. The main tutorial is never played. Tests that need it finished fake its end by saving the last step themselves, and ShopTests puts the step back afterwards. The fixture's new user should instead play the main tutorial to its end during start-up, as a real user would. Screens that open with a tutorial tip should have that tip read, so the tests exercise the real tutorial flow rather than a shortcut.

Right now the fixture's constructor runs frames until `Player.CurrentSceneName()` is "Home", with a budget of 3000 frames. That is reached while the main tutorial is still running. BattleTests, ShopTests and HomeTests each work around this by calling `TutorialManager.Inst.SaveStep` with `ENHANCEMENT_COMPLETE`, and ShopTests restores the old step in Dispose. These shortcuts bypass what the tutorial's steps actually grant and save, so I want start-up itself to play the tutorial through. The start-up condition becomes Home together with `LSHandler.Inst.IsTutorialComplete()`. I double the frame budget to 6000, since the tutorial's steps walk through several screens. `User.NewUser` is already called every frame, so it presumably drives each waiting line as well, though I still need to confirm that.

Sub tutorials can also pop a tip when a screen opens. Today `WaitFor` returns once the scene name matches, which can leave a tip covering the screen. It should first wait until `User.Busy()` is false and then call `User.ReadTips()`, the way a user taps the tip away. That removes the manual tutorial-ending from the other test classes. One consequence: HomeTests must pass through ShopMain once if the Shop sub tip is unread, because the servant shop opens on the shop menu until then. A new test should pin down three things. The client and server both hold `ENHANCEMENT_COMPLETE`. `TutorialManager.isProgress` is false. The rewards are real, meaning at least four servants and one servant with `iSkillLV` 2.